When a Ship realtime nav layer is already on the map, the ship layer command does not take it over. Its timer may never start, and the next click leaves it on the map. Removing the layer should also stop the command reacting to realtime nav item updates.

When the command's toggle runs, it walks the map's layers looking for a RealtimeNavLayerClass whose platform type is "Ship". If it finds one, it sets shipLayerExist and breaks, but m_shipRealtimeNavLayer still points at the command's own instance. That instance was never added to the map. Whatever the command starts next therefore probably lands on the wrong object. On the next click, DeleteLayer is handed an object the map does not hold, so the live layer stays. The fix is to adopt the found layer into m_shipRealtimeNavLayer, rather than replacing it with a fresh one, so that both connecting and deleting act on what is really on the map.

On removal, the handler OnShipRealtimeNavItemsUpdated stays on SetupDlg's OnRealtimeNavItemsUpdated event. I should unsubscribe it before nulling the field. The ROV command has the same flaw and needs the same two fixes. A test should add a live layer first, click once, and expect one layer with its timer enabled. A second click should leave the map empty. It should run for both Ship and ROV.